Several places convert values to the type they already have, or to a type the compiler converts to without being asked. These conversions hide which ones actually matter. They should go, so the code reads clearly and still compiles and behaves exactly as before.

`server_seconds` takes `TotalSeconds` of the span from `BaseTime`, narrows it to int, then casts again to `sint`. That second cast adds nothing if an implicit int-to-`sint` conversion exists, and the `sint` return type suggests it probably does. The int narrowing must stay, because it does the truncation, and dates before `BaseTime` still come out negative. The wall-blocking code likewise assigns `(subyte)1` to `BlockCode`. I intend to assign the plain literal and rely on the implicit conversion, which I still need to confirm for `BlockCode`'s type. The Compass and Dir4 byte accessors and the compass string lookup have the same redundant casts, so they change alongside.

I keep the `(subyte)Trim(value)` cast in the Compass setter. That conversion may not be implicit, so removing it could break the build. Nothing should change in behaviour. A test should check that `server_seconds` is unchanged for dates before and after `BaseTime`, that a blocked wall reads code 1, and that the compass byte and string conversions return the same values.